The "no" value for negative accounting on a country uses the same code as "yes", so the two settings cannot be told apart. Separately, the next automatic country code (the "AU" series) is sometimes wrong. When an existing "AU" code has an irregular numeric part, a new code can repeat or fall behind one already in use. Negative accounting "no" should get its own value, and the next automatic code should always follow the highest numeric "AU" code.

CONTABILIDAD_NEGATIVA_NO is set to "S", the same as CONTABILIDAD_NEGATIVA_SI, so any comparison against it treats "no" as "yes". It should be "N". Callers and any stored rows that already hold "S" meaning "no" still need a look, because a data cleanup may be needed. In getNextPaisCod the query asks the database for max(PaisCod). That is a string maximum, not a numeric one, so codes whose numeric parts differ in length or padding sort wrongly. Also, if the winning string's suffix does not parse, TryParse leaves the value at 0 and the method produces "AU00000001", which can collide with an existing code.

I would rather not rely on string ordering or try to cast inside the SQL, which would tie this to one database dialect. Instead I'll select every PaisCod like 'AU%' and compute the numeric maximum in code. Blank or single-space values and suffixes that fail to parse are skipped. If nothing parses above zero, the default "AU00000001" stays. Otherwise the result is max+1, left-padded to 8 digits. The cost is reading all "AU" rows, which should be acceptable for a country table. Tests should cover these cases: codes like "AU00000009" and "AU0000010" in the same table, a non-numeric suffix next to valid codes, an empty table, and that the NO constant now differs from SI.